The local player's table entry and the VIP upgrade handling read and write prefs fields named `ExtraData` and `RetryCount`. These names hide what the values are: the avatar id and the VIP level. The VIP rank shown for the local seat and set after an upgrade should use clearly named fields, so readers and later changes stop guessing.

In GameTableController, when the player list has fewer than 4 entries, the local player is appended as a waiting entry. Its Title comes from `PrefsStore.ExtraData` and its Rank comes from `PrefsStore.RetryCount`. The upgrade handler adds the bonus to `ChipBalance` and then sets `RetryCount` to 1. Elsewhere, game counting runs only while that field is 0 or less. So `RetryCount` is really the VIP level, and `ExtraData` fills the avatar title. I want to rename them on the prefs store to `AvatarId` and `Vip` and update every reader and writer. I'm not adding new fields, because a new field would leave the stored value split in two.

Behaviour stays the same. The bonus is still added first, the field is still set to 1, and the same view updates fire in the same order. I need to check that the underlying storage key for each field is unchanged, so existing saved values are still read. The `<= 0` checks in the other table controllers have to move along with this. A test should confirm that after an upgrade `Vip` equals 1 and the chip balance has grown by the bonus. It should also confirm that the appended local entry carries `AvatarId` as its Title and `Vip` as its Rank.